The drawing layout engine for worksheet shapes no longer lines up with the Spread control it runs inside. It calls members that are missing or have unclear names. Examples are the chart indicator call that takes a worksheet, print-layout fields, the shared rich-text measuring editor, and the shape editor's hit-test property. As a result it cannot build, and charts, printed shape positions and rich text in shapes cannot work. Clicking a chart should outline that chart's ranges. Printed shapes should land on the right place on each page. Converting RTF for shapes should work even if no rich-text cell has been used yet.

This engine places shapes for screen, measuring and printing. Today it reaches into the control through members that do not fit what the control exposes. The chart-selection path deselects the chart's associated object and then passes `this.worksheet` to `ShowChartIndicator`. The measuring path reads `ActiveView` straight off the worksheet. The print path reads `PrintInfo` fields with unclear names such as `ae`, `bg`, `bh`, `p_i`, `aw`, `at` and `_dc`, and a `LayoutCache` with unclear arrays such as `_a`, `_b` and `_j` through `_n`. The RTF helper uses `RichTextCellType.MeasureEditor` and `RichTextBoxEx.ToRichText`. The text-edit check reads `CanHitTest` on the shape editor. I need to point each of these at the real members so the behaviour becomes reachable again.

The chart case matters most to users. `SpreadView.ShowChartIndicator` takes a `SpreadChart`. It hides any indicator already shown. If a series of the chart is selected, it outlines that series' ranges; otherwise it outlines the whole chart's data, category and series-name ranges. So I pass `chartObject.AssociatedObject as SpreadChart`. If the associated object is missing or is not a `SpreadChart`, the cast gives null. The method then just hides the old indicator and returns, which is a reasonable outcome for a click on a non-Spread chart. A series with no ranges on a sheet also yields no indicator, and that is handled inside the view, not here.

For measuring, I reach the view through `worksheet.SheetView.RalraNo.ActiveView.ScaleDimensionX`, and I read right-to-left from `SheetView.RalraNo.RightToLeft`. The DPI stays at 96 times the view scale. Mirroring still applies only when `applyZoom` is true, so unzoomed measurements stay left-to-right.

The print path is a renaming exercise with care. I map `ae` to `PrintableBounds`, `bg`/`bh` to `HeaderOffset`/`FooterOffset`, `p_i` to `PrintingZoomFactor`, `aw` to `useBestFitCols`, `at` to `currentPageIndex` and `_dc` to `printSession`. The page entry's `StartColumn` and `StartRow` replace `p_b`/`p_a`. `GetFirstOwner` becomes `GetFirstOwnerSpread`, and the layout cache becomes `PageState`. I keep every comparison and offset exactly as it is, including the `top - PrintInfo.an` vertical offset, which is unchanged. Some pairings read oddly, and they still need a look against what `PageState` really stores. Row heights come from `ColumnDictionaries` and column widths from `RowDictionaries`. `firstRow` is seeded from `ColumnWidths`. In the row-range test, `RowStarts` works as the range start and `ColumnStarts` as the range end. I would rather keep the logic steady and confirm those meanings than reshape the algorithm while renaming.

For RTF, the shared editor may never have been created if no rich-text cell has been measured yet. So I create `RichTextCellType.SharedEditor` lazily with `new RichTextEditor(false)` before setting `Rtf`. I then convert with `RichTextBoxEx.GetRichText` and call `ResetText` afterwards, so the RTF does not stay in the shared editor. Finally, the text-edit check should ask the shape editor `AllowsTextEdit`, which is the actual question being posed, not a hit-test flag.

Tests should pin down several things. Selecting a chart shape shows the whole-chart indicator. Selecting a series shows that series' ranges. A null or non-Spread associated object leaves no indicator. With zoom and right-to-left, measured rectangles scale and mirror only when zoom is applied. Printing with best-fit rows or columns and a page index above zero puts pictures at the same positions as before. Converting RTF works with no shared editor yet and leaves the editor empty afterwards.